A course announced within the last month that has no materials published yet never appears in the new-courses list. Only courses dated after the current moment count as new. Courses from roughly the past month should also be listed as new, provided they still qualify as new courses, so users notice recent additions they may have missed.

Two places decide whether a course is new. One is the loop that builds newcourses from all courses. The other is the single-course add path, which runs after courses.Add. Both require course.Time > DateTime.Now together with Course.IsNewCourse(course). Because of that, any course dated even a day in the past is skipped, including one from last week. I'll move the cutoff back by a month in both spots and subtract a shared OneMonthTimeSpan from DateTime.Now. A named span keeps the two conditions identical. It is probably simpler than AddMonths, and I still need to confirm the constant exists or declare it on this class. I'm leaving IsNewCourse untouched, so the "already seen" logic stays as it is.

A test should write a course dated seven days ago into the info XML, with no materials and a date attribute. After reloading, it should assert that the course is in CourseDataManager.NewCourses. The test must restore the XML and remove the course afterwards so other tests don't see it.